Performance counter display scaling is wrong. Once a counter spikes, its scale stays reduced even after the value drops. A negative reading can also hang the sampling loop. Each sample should be scaled on its own terms, and disposing the service should halt sampling before counters are released.

Each sample is stored in value.Value, and value.Scale is then adjusted in place. Scale is never reset, so it carries over from the previous sample. After one spike above 100 divides it down, later small readings stay shrunk indefinitely. The increase loop has its own problem. It runs while value.Value * value.Scale < 0, which only holds for a negative value. Multiplying the scale by 10 never changes the sign, so that loop can spin forever. I reset Scale to 1 before adjusting, so each reading is scaled only from its own magnitude. I also guard the increase loop with Scale < 1, so it can only undo a reduction and can never grow without bound. A test should cover three cases: a large reading followed by a small one returns to scale 1, a negative reading returns promptly, and a reading of 100 or less keeps scale 1.

In Dispose, the counters are disposed inside a lock on _monitoredCounters while sampling may still be running. I call Stop() first, which presumably halts the sampling loop so it doesn't call NextValue on a disposed counter. I still need to check that Stop is safe to call when sampling was never started or was already stopped.